The carport upgrade test checks what survives a restart only at its very end, after the Machine Gun upgrade has also been bought. The expected 11000 coins and car level 5 then describe a mix of the car and gun purchases. The restart check should confirm exactly what the car upgrades saved, and the gun upgrade should still be exercised afterwards.

Right now the test buys the car upgrades up to max. It then presses Escape, waits 1.5 seconds, opens btUpgradeGun and raises the gun's Power bar. Only after that does it quit, call reloadSavedData and enterCarport, and assert "txtCoins: 11000" and carLevelList[0, 0] == 5. The gun purchase probably spends coins and is saved as well. So the coin assertion no longer tells me whether the car upgrades alone were stored correctly, and the number is tied to whatever the gun upgrade costs.

I'll move the quit/reload block to just after the max-level sprite check, where the only purchases so far are the car upgrades. Then 11000 and level 5 describe those purchases. After enterCarport the player is already in the carport, not in the upgrade screen, so the Escape key and the wait before clicking btUpgradeGun are no longer needed and I'll drop them. The gun part stays as it is: it reads the damage before the upgrade, clicks btUpgradeList[1], and expects gunLevelList[0, 2] to be 1, the damage to rise, and EngineHost.Errors to be empty. That last check now also covers the reloaded session.